The purchase and voucher forms no longer build because the bare name `Account` no longer points clearly to the account entity from `ABM6_Account`. They need to compile again and keep loading account lists, such as the rate list combo, exactly as before.

This form fills `cmbratelist` from `Program.ObjAccountDL.ReadAllAccountByGroupNo(Program.oGlobal.RateListAcc.ToString(), "", "", "")`. It first adds a "------" placeholder with value 0, then adds the accounts when `Lst.Count > 0`. The code declares its list as `List<Account>` and relies on `using ABM6_Account;` to resolve the name. That name is now probably ambiguous. My guess is that a namespace such as `ABM_6.Forms.Account` is found first while resolving inside `ABM_6.Forms.GPurchase`, or that another imported namespace also exposes an `Account`.

I'll write the full name `ABM6_Account.Account` at each use. A file-level `using` alias probably wouldn't help, because the enclosing namespaces are searched before the compilation-unit usings. Renaming the conflicting namespace would ripple through many files. While I'm here, I'll drop the `ABM6_Utilities` using, which looks unused and may also add to the clash. I still need to check that nothing in this file depends on it. The same qualification is needed in the other voucher and purchase forms. The test is simply a clean build, plus checking that the rate list still shows the placeholder followed by the configured accounts.